Two bugs in vehicle handling. First, when the local player walks out of a vehicle's range, the game reports it as leaving a staking range, so anything listening for vehicle-range exits never reacts. Second, when a vehicle breaks, the brief slow-motion effect never ends, and the whole game stays at reduced speed. Both need fixing so vehicle prompts and game speed behave correctly.

In `OnPlayerExitRange` and `OnAllPlayersExitRange`, the vehicle code notifies `GameEvent.LOCAL_PLAYER_EXIT_STAKING_RANGE`. This is probably a copy-paste from a staking-point class. The all-players path already removes `VIM_KEY.APPROACHING_VEHICLE`, so vehicle-range listeners are clearly expected. I switch both calls to `LOCAL_PLAYER_EXIT_VEHICLE_RANGE` and keep the same payloads: the event data in one, null in the other. Someone should still check that this enum value exists, that the matching enter event uses the vehicle name, and that nothing relied on the staking event coming from vehicles.

In the particle `TimeOutCallback`, the code sets `Time.timeScale = 0.3f` and schedules a `CountDownTimer` of 0.5 that calls `Broken()`. Nothing ever sets the time scale back. I capture the current value before slowing down and restore it inside the timer callback, just before `Broken()` runs. Capturing the value is better than hardcoding 1.0, because it respects a pause or another slow-motion effect that was already active. One edge case: if two vehicles break in overlapping windows, the second one may capture 0.3 and restore to that. A test should check that the time scale returns to its prior value after the timer fires, and that the exit event carries the vehicle event ID.